The app's `MauiProgram` class is empty, so nothing builds the app host. Nothing registers the app, toolkit, navigation, observability, handlers, fonts or services, and the app cannot start. Fill in the startup so that `MauiProgram.CreateMauiApp()` returns a fully configured `MauiApp`: the Inter text fonts and Material Symbols icon fonts are registered, the app's client, data, popup, domain and foreground services are wired up, and debug logging is on in debug builds.

Right now `MauiProgram` is a static class with an empty body and no `CreateMauiApp`. The platform entry points probably expect that method, so the app has no way to get a configured host. I'm writing it the usual way. I start from `MauiApp.CreateBuilder()` and chain the framework setup: `UseMauiApp<App>`, the community toolkit, Nalu navigation, `AddObservability`, `HandlersPatcher.ConfigureHandlers` for handler customization, and `UseForegroundHostedServices`. Then come the fonts. Their aliases come from the `Typography` constants, not string literals, so styles and font registration can't drift apart. I still need to check that the `Typography.Font*` values match the family names used in the control typography attributes, such as "InterRegular" and "InterSemiBold".

App services go into a separate chain of `AddCare*` extension methods on the builder. Each area keeps its own registration, which is easier than putting everything inline here. The deferred-procedure tests build their own `MauiApp` builder and register only what they need, so startup isn't a single monolith. Debug logging sits behind `#if DEBUG` so release builds don't pay for it. The `ExcludeFromCodeCoverage` attribute on the class suits it, because this is pure wiring. Testing should target the individual registration extensions, not this method.